Erasing a wall, beam or soil segment on the 2F and 3F plans sometimes acts on pieces that the same erase just created. When an erase splits an existing run, the new piece is apparently picked up again in the same pass and can be trimmed, zeroed or split a second time, which leaves the plan wrong. Each erase pass, for both the x- and y-direction lists of every element type, should look only at the rows that existed when the pass began, so one erase gives one predictable result.

Each of these loops walks a 1-based row table, `ichi`, from 1 to `coun`, and it reads `coun` again on every iteration. The comments say that rows fully covered by the input are zeroed and dropped by a compaction step after the loop. So shrinking is deferred. Growth probably is not: when the input falls inside a run, the run is probably split and the leftover piece appended at `coun + 1`, with `coun` raised. Because the loop bound is live, the loop then reaches that appended row in the same pass and tests it against the same input again. That is how freshly created pieces get reprocessed.

The fix I want is to read the bound once when the loop starts and keep the same index order and the same 1-based layout. That way appended rows survive to the next operation but are not visited now. I could instead iterate backwards, or gather the new pieces in a separate buffer and append them after the loop. Both touch every loop body, and iterating backwards changes the order in which rows are visited. Iterating backwards would also change what the scratch fields hold afterwards. Capturing the count is the smallest change and leaves the bodies alone. I apply it to all eight loops, the x and y lists of 2F walls and of 3F beams, soil and walls, so every element type behaves the same way.

There is one edge case to check. In the 3F loops, `x01`..`y02` are form fields used as scratch and, per the comment, hold the last row examined once the loop ends. After this change that is the last original row, never an appended one. Anything that reads those fields after the loop still needs a look to confirm it expects that. I also rely on the count not shrinking inside the loop. The comments place compaction after the loop, but I should confirm that no body removes rows in place. If one did, a fixed bound would read stale entries past the new end.

A test should pin down the following cases:
- An erase strictly inside a single run yields exactly two pieces with the right endpoints, and the appended piece is not altered in that pass.
- An erase covering a whole run still zeroes it and compaction removes it.
- A mix of both in one list gives the expected `coun` and contents, for both the x and y lists.